Coupon activation states are not always reset after a send. Today the coupon reset only runs when the earlier conditional block in the reset routine runs. A send that includes coupons but does not meet that earlier condition leaves the coupons in their pending state. A missing coupon dataset is also never checked for on its own. Coupons should be reset whenever a coupon dataset was sent, and skipped quietly when none was. Separately, article data object references in this class should resolve the same way however the surrounding imports change.

The reset routine exits early when there is nothing to do. After that it resets the article, till code and scale code states from the "Articolo" table of DSVariazioni, inside a Using block. A conditional section follows with a loop inside its own Using block. The coupon reset comes after that loop: a log line, a Coupons data object, and a read of DSCoupons.Tables("Coupon"). All of it sits inside that same If. The coupon step therefore depends on whatever the earlier If tests. Nothing in the coupon code asks whether DSCoupons itself exists.

This is a bug in how the blocks nest. Coupons have nothing to do with the condition of the preceding section. I will close that If right after its Using block ends, the same place the previous section's work ends. The coupon step then gets its own guard, If DSCoupons IsNot Nothing. The coupon loop body stays the same; only its enclosing condition changes. The other choice is to widen the existing condition with an OrElse on DSCoupons. That would still run the earlier section's loop when only coupons are present, and that section would then read a dataset that may be Nothing. Two separate guards keep each dataset tied to its own work.

I need to watch the edge cases. When the earlier section's dataset is absent but DSCoupons is present, coupons must now be reset. Before, they were skipped. When DSCoupons is Nothing, the coupon block must be skipped with no log line and no data object created. Before, if the outer condition held, DSCoupons.Tables was called on Nothing. When both are present, the behaviour should match today's, with both loops running in the same order. The deletion of till codes and scale codes in state DeletedOnPdC that follows is a separate routine and does not change.

The second part is name resolution. Many constructions of article data objects here use a partial name, for example Articoli.Articoli, Articoli.ArtCodiciCassa, Articoli.ArtCodiciBilancia, Articoli.ArtPrezziVendCluster and Articoli.ArtImgEComm. This happens in the dataset builders, including GetDSArticoliECommerce, in the offers read, in the reset and in the deletion of cancelled codes. That partial name works only while "Articoli" resolves uniquely to the namespace under Anag. Other files, such as the accounting export, now import more namespaces. A project-wide move to Anag.Articoli.* probably keeps any new imports from making "Articoli" ambiguous. I will write each one as Anag.Articoli.<Type> for consistency with those files. I will leave the bare names like ArtCodiciCassa and ArticoliForn that already compile through the existing imports. Their resolution is not affected, and touching them would only add noise.

Other places still need a look. Every remaining Articoli.-prefixed reference in this class has to be qualified the same way. The other files in the project get the same treatment, including ImportArtForn's field declarations and ImportFlussiCeDi's local item types. Mixing the two forms would leave the build fragile. I should also confirm that the callers of the reset routine really pass Nothing for DSCoupons when no coupons are sent. If they pass an empty dataset instead, the new guard lets the step run, and it then reads Tables("Coupon").

A test should call the reset with a coupon dataset and no dataset for the preceding section, then check that the coupon states move to their reset value. It should call it with DSCoupons set to Nothing and assert that no exception is raised and that articles are still reset. With both datasets present, it should check that offers and coupons are both processed. A build check confirms that the qualified names compile alongside the new imports elsewhere.